When a privacy scan is cancelled, it does not stop quickly. Each browser's cache and profile folders are still sized in full after the user asks to stop. A large Chromium, Opera or Firefox cache can keep the scan busy long after the cancel, so the UI seems to hang and the cancel button looks broken. Cancelling should take effect during that measurement too, the same way it already does between browsers and between profiles. The scan should then stop promptly and report cancellation instead of finishing the size walk first.

Today the per-browser helpers in PrivacyScanner (the Chromium profile loop, AddOpera and AddFirefox) all take a CancellationToken. They call ThrowIfCancellationRequested at the start of each profile or browser. The real work happens in the shared Add helper, though, and that helper never sees the token. Add checks the path with ClassificationEngine.ClassifyPath and skips anything rated DoNotTouch. It returns when the path does not exist. A single file is sized from FileInfo.Length. A directory is sized through FileTreeWalker.Measure, which is handed CancellationToken.None with a 500_000 limit.

That hard-coded CancellationToken.None is the cause. Cache directories such as Chromium's "Cache" or Firefox's "cache2" can hold a great many entries. The walk over them is exactly the expensive part, and it cannot be interrupted. Once Add starts measuring, a cancel is noticed only at the next profile or browser boundary. That can be a long way off.

The fix is to give Add a CancellationToken parameter and pass it straight into FileTreeWalker.Measure. Every call site already has the caller's token in scope, so threading it through is mechanical: the four Chromium calls, the three Opera calls and the two Firefox calls. I considered adding a ThrowIfCancellationRequested at the top of Add instead. That would not help, because the cost is inside the walk, not before it. A default parameter value would also work, but it would let a future call site quietly drop the token again. A required parameter makes the compiler catch any call site I miss.

Some edge cases need care. The single-file branch (the History database and the cookie files) is just one FileInfo lookup, so it needs no token. Measure presumably throws OperationCanceledException when cancelled. I still need to confirm that in FileTreeWalker, and check that it does not swallow the exception and return a partial footprint. A partial size would be worse than stopping, because it would put a wrong number in the results as if it were complete. If it throws, the exception leaves Add before items.Add, so no half-measured target is recorded.

The Firefox history entry is built inline and never goes through Add. I should check whether it does its own measurement that also ignores the token. Callers of the scan should already treat OperationCanceledException as a normal cancel, since the existing ThrowIfCancellationRequested calls already raise it. That is worth a quick look, not an assumption. This fits the related work on cancellation in cleanup. CleanupService now writes the quarantine manifest before it stops on a cancel, and a test pins that down.

For a test, I want a profile folder with a populated cache directory and a token that is already cancelled, or gets cancelled once measuring starts. The test should assert that the privacy scan throws an OperationCanceledException-derived exception instead of returning targets. A second, simpler check should confirm that with no cancel the same layout still yields cache, cookie and history targets with their sizes. That makes sure passing the token changed no normal-path behaviour.